The local variable `MaxExoneracionPorcentaje` is misnamed. It holds the full list of tax detail rows for a voucher, not a maximum percentage, so readers confuse it with `MaxExoneracion`. Give it a name that says what it holds, with behaviour staying exactly the same.

Right now the code queries `VIEW_FE_DETALLE_IMPUESTOS` for the rows matching `NumeroComprobante` and `TipoComprobante`. It materializes them with `ToList()` so that `Max` runs in LINQ to Objects rather than on the Firebird provider. The result goes into a variable named `MaxExoneracionPorcentaje`, yet it is a list of detail rows. The actual maximum goes into `MaxExoneracion` only later, after selecting `EXONERACIONPORCENTAJECOMPRA`. Two names that both start with "MaxExoneracion" make the null and count check and the projection read as if they were acting on a number.

I'll rename the list to `ImpuestosDetalle` in its declaration, in the null/Count guard, and as the source of the Select/DefaultIfEmpty/Max chain. Those three are the only uses in this block. Because it is a local, nothing outside the method is affected. The rest of the method should still be searched for any later reference. No logic changes, so the existing behaviour is what a test would pin down: with no rows the result is 0, and otherwise it is the largest exoneration percentage.